In the CpuWin view's dispose helpers, every local copy of a field is called xp. That holds for the target state, the child control, the COM target component and the storage. The name says nothing about what is being released, so the teardown code is harder to read and review. I want descriptive local names, with no change in behaviour.

Each dispose helper follows the same pattern. It copies the field into a local named xp, sets the field to null, and then, if the local is non-null, tears it down and sets the local to null. The teardown depends on the type. For TargetState it unsubscribes TargetStateChanged and TargetReset and then calls Dispose. For IUdeTargSrv it calls Marshal.ReleaseComObject after disconnect_ude_events. CpuWinStub and UDEStorage just get Dispose. Because all four locals share one name, a reader has to look back at the declared type to know which object is being released. I'll rename them to state, child, component and storage, each after its field.

This is a pure rename. The order stays as it is: the field is still nulled before any unsubscribe, dispose or release, which the existing comments rely on. The null checks stay as they are, and so does the trailing assignment of null to the local. That assignment is redundant, but I'm not touching it here.

Related misspelled names elsewhere are being tidied alongside this: Storath, rexexp_validation and a mismatched region label. Nothing outside these methods refers to the locals, so no callers change. No test needs updating. A build and the existing dispose paths passing unchanged is enough.